Several MediatR handlers carry names that don't match the request they serve. For example, GetProductListQueryHandler handles GetAllProductQuery. That makes handlers hard to find by request name and easy to misread. Each handler's name should follow its request type, with the "Handler" suffix added.

Right now the handler for GetAllProductQuery is named GetProductListQueryHandler, and its constructor uses the same name. The other handlers have the same drift: GetAllOrderQuery is served by GetAllProductionSheetQueryHandler, UpdateManualRialCommand by UpdateManualRialWhDocumentItemCommandHandler, and so on. One doc comment even has to explain that MediatR pairs a handler with its request through the generic IRequestHandler interface, not by name. So the mismatch doesn't break dispatch. It only hurts anyone searching for the handler of a given request. The fix is to rename each class and its constructor to the request name plus "Handler", and to leave the interface, the fields and the Handle bodies alone.

Since most of these classes are internal, sealed and found by interface scanning, probably nothing refers to the old names. I still need to search for explicit registrations, tests or nameof uses, and I should update or drop doc comments that describe the mismatch. A test that sends each request through MediatR and gets the same response as before would pin down that behaviour is unchanged.